When a dropdown custom field's selection changes, the dependent fields it triggered are supposed to be cleared out of the tracked trigger list. Today the stale trigger entries remain. Hidden or reset dependent fields can then keep acting as if they were still triggered, so the form behaves wrongly after the user changes a choice.

Inside the loop over customFieldTriggers, the removal check compares TriggerdByCustomFieldID with selectedCustomFieldId and TriggeredCustomFieldID with item.CustomFieldID. In this context, item is the field whose selection changed, so it is the trigger. The dependent field is the one identified by row[CFConstants.CustomFieldIDColumn]. The pairing is crossed, so the condition probably never matches the entry that was recorded, and nothing gets removed.

My plan is to compare TriggerdByCustomFieldID with item.CustomFieldID and TriggeredCustomFieldID with Convert.ToInt32 of the row's custom field ID. I'll keep the DropDownList type check and the RemoveAt followed by break as they are. Only the first match is removed, which is fine if each trigger and dependent pair is stored once. Separately, the control builders will detach DdlSelectedIndexChangedCF and CblSelectedIndexChangedCF before attaching them, so the handlers don't fire repeatedly. A test should change a dropdown that has a dependent field and assert that the pair drops out of customFieldTriggers. It should also check that triggers belonging to other fields stay.